Two helper methods that build language pack entries and add them to LanguagePackData.LanguagePacks name their local AstroFilePackInfo variable "voc". The name is unclear and does not describe what the object is, a file pack info record. That makes the methods harder to read and maintain. Rename the local in both methods to something that matches its type. Behavior must stay exactly the same: the same fields get the same values, and the same entries are added.

Both methods create an AstroFilePackInfo, set fields on it and append it to LPData.LanguagePacks. The first sets fileType, sourceFilePath, radioFileSize, encFileName and sourceFileId. The second is PopulateManifestData, which puts sLPFileName into either radioFilePath or sourceFilePath depending on updateType. WriteThenDeletLP uses radioFilePath. DeleteThenWriteLP or OnlyWriteNoDeleteLP uses sourceFilePath. The local in both is called "voc". Why it has that name is unclear, and it says nothing about a file pack info, so readers have to look up the type to know what is being built. I'll rename it to "info" in both methods. That is short and ties directly to AstroFilePackInfo, and it keeps the two methods consistent with each other.

This is a pure local rename. Each assignment keeps its target field and source argument. The updateType branching in PopulateManifestData stays as it is, including the case where neither branch matches and neither path is set. The Add calls stay too. I won't take on other cleanups here, such as the existing spelling of WriteThenDeletLP or the parameter names, to keep the change easy to review. The name is scoped to each method, so no other code needs updating. Existing tests that check what these methods put into LanguagePacks should still pass unchanged. If there are none, a quick check is that PopulateManifestData sets radioFilePath only for WriteThenDeletLP and sourceFilePath only for the other two types.